Sessions show segment totals for the whole project, but nothing gives the numbers for the file that is currently open. When looking at one file, I want each session to show how many of that file's segments belong to it and how its labels are spread across them, with the most frequent label first. Segments that are pending deletion should not count. Without this, per-file labelling progress can't be judged.

Right now RefreshSessionSegmentTotals cancels any running load and starts a background LoadSessionDetails to compute project-wide session totals. Nothing computes per-file figures, though. The open file's labelled segments already sit in LabelExplorerSupport.Model.CaptureLabelValueList, so I can get the per-file totals synchronously from that list. A database round trip and the cancellable task machinery aren't needed for this. For each session I keep the entries whose Session.LocalId matches and that have a LabelValue. I also drop anything with LocalStatus ToBeDeleted or SaveStatus DeleteCheck, so that segments being deleted don't inflate the numbers. The count goes into CurrentFileNumberOfSegments. The distribution goes into CurrentFileLabelDistribution as LabelDistributionDto items, grouped by LabelValue, ordered by count descending and then by the label's Value so ties stay stable. Each percent is its group count divided by the filtered total. That total can't be zero inside a group, so an empty session just gets zero segments and an empty list. The Session model probably needs these two properties added, and callers must invoke this whenever the open file's labels change.

I'm also making RefreshSessionSegmentTotals an extension on List<Session>, so the two methods read alike at call sites. Existing static calls still compile. A test should check the exclusion of deleted or unlabelled entries, the descending order with its tie-break, and that the percents add up to one.